When a hub item is already built, the settle screen at the end of a shift does not yet apply or show its build buff. The player sees only the base reward, computed from tool level and exp. With the hub's first item built, the settlement should show the base reward and the buffed reward on separate rows. The buffed amount is what the player is paid, and it is also what an ad-doubled claim pays again. This way the hub build has a visible, real effect on income.

Right now the settle list's down/Normal/Reward row shows the base reward. For title 2 level 1 with toolLevel1 at 3 and toolExp1 at 5, that is 100 × (1.4 + 0.02 × 5) = 150. The same 150 is added to money, and a successful DoubleClaim adds it a second time, taking money from 300 to 450. Nothing reads the hub's built equipment, for example the equip0_0 flag, when the payout is worked out. So building in the hub does not change shift income.

I want the base figure moved to a down/Buff/Reward row. The Normal reward row then carries the figure after the hub's build buff, which is 1.02 for the first item. 150 × 1.02 gives 153. The ad double should reuse that buffed amount, so I do not need a separate multiplier on the double path. The star row at +3 and the titleExp, toolExp1 and ticket figures are untouched by the buff. Those assertions stay as they are, and that tells me the buff applies only to money. I still need to check how the settle code rounds the multiplied value. 153 is exact here, but other levels may produce fractions.

In the test, I start the shift with equip0_0 set to true and check both rows. Base is 150 and buffed is 153. Money after the first claim is 150 + 153, and it stays at 303 when the ad is not ready. After the ad it is 456, which is 303 + 153. That 456 confirms the double pays the buffed amount and not the base.